The sound manager's EQ screen code does not line up with the settings it reads. The Imprint EQ on/off check and the subwoofer mono checks compare the settings values against enum types and members that do not match what the application settings expose, so this part of the project probably does not build. I want these comparisons to use the same on/off and subwoofer-channel types the settings actually use. The behaviour must stay the same: the gain range, the subwoofer handling in the EQ copy paths, and the "MONO" labels for SYSTEM_1/SYSTEM_2.

This file reads two settings in several places. The first is the Imprint EQ switch, which decides the gain range. When it is off, gain_max comes from EQ_LV_PRM[0] and gain_min from EQ_LV_PRM[48]. The second is SubwooferSetup. In the PEQ and GEQ copy loops and in the label code, it decides whether the subwoofer is skipped or treated specially. The skip applies only when OutputSystem is SYSTEM_1 or SYSTEM_2 and the setup is mono. In that same case the label code returns "MONO 1" for the L side.

The comparisons are written against ImprintEQ_SW.Off and SWOOFER_SETUP.MONO. Those do not match the types that m_ApplicationSettings.ImprintEQ_OnOff and SubwooferSetup expose. The other screens in this namespace have the same drift, with ON_OFF.OFF, SUB_SETUP.UNGROUP, SUBWOOFER_SYS.OFF and SUBWOOFER_SETUP.OFF used for what is the same setting. C# does not compare two different enum types implicitly, so these lines are most likely build errors rather than silent misbehaviour. The fix is to name the types the settings really use. The on/off switch becomes SW.OFF. The subwoofer channel mode becomes SUBW_CH.MONO.

I could cast both sides to int, or add alias enums so the old names still resolve. Both would hide the mismatch and leave several names for one concept. Casting would also make the code depend on numeric values lining up between unrelated enums. The sibling files are moving to the same two names, so following them here keeps every screen in the namespace consistent. It is also the smallest edit. Only the enum reference changes in each condition; the surrounding logic stays as it is.

The mapping from old member to new member has to be right in each place. In this file, both checks map directly. Imprint EQ "off" stays "off". The subwoofer "mono" test stays a "mono" test. So the skip condition in the four copy blocks and the two single-side blocks keeps its exact shape: it skips only when num_SPK is SUBWOOFER, the system is SYSTEM_1 or SYSTEM_2, and the setup is mono. The SYSTEM_4 special case inside the R-to-L copy does not touch these enums and stays as it is. I also want to keep the comment about EQ_LV_PRM needing at least 49 entries accurate. The index 48 lookup does not change. Only the branch condition guarding it does.

Other files need their own attention. Their old members, such as UNGROUP or OFF, become MONO there. That mapping is not a plain rename, so those files need a separate look to confirm the intended meaning. The SPK_CH_EQ loop bound and the speaker-setup comparisons also change in those files. Any file not covered yet that still names the old enums will need the same treatment. A search for the old type names across the project should confirm none remain.

A test should first check that the project builds. Beyond that, it should pin the behaviour. With Imprint EQ off, the gain limits should be EQ_LV_PRM[0] and EQ_LV_PRM[48]. With it on, the other branch's range should apply. In SYSTEM_1 or SYSTEM_2 with subwoofer mono, copying EQ between channels should leave the subwoofer untouched, and the L label should read "MONO 1". In SYSTEM_4, or with a non-mono setup, the subwoofer should be copied as before, except that an R-to-L copy in SYSTEM_4 leaves it alone.